Whenever the folder-name dialog opens, it blanks the chosen name, the copy source and the name textbox. Pressing Cancel blanks the chosen name and copy source too. Callers cannot pre-fill the dialog or keep earlier values. Values set before showing the dialog should survive opening and cancelling.

The routine that fills lstFonts with folder names ends by setting selectedname and copysrcname to empty strings and clearing txtName.Text. Cancel_Button_Click also empties selectedname and copysrcname before it returns DialogResult.Cancel. So whatever a caller puts into these fields, or whatever was left from an earlier use of the form, is lost as soon as the list is populated or the user cancels. The fix is to drop these resets and let the caller own the initial state, rather than adding a way to pass defaults back in after the wipe. Both the population routine and the cancel handler otherwise stay as they are.

Because cancel no longer clears the fields, a caller can no longer treat an empty selectedname as meaning the user cancelled. Every caller probably needs checking to make sure it tests DialogResult first, and that it sets or clears the fields itself before showing the form. The chkCopy handler and the OK path still need a look to confirm they do not assume the fields start empty. A test should pre-set selectedname and copysrcname, open the dialog and cancel. It should then check that both values are unchanged and that the result is Cancel.